The corner-drag reshaping code in RectangleControl is hard to follow because its local names don't match what they hold. The dragged corner's new position is called "center". The index of the diagonally opposite, fixed corner is called "chgFrontPos", which is easily confused with the real front neighbour. The split line-size parts are called "s_temp". Serialization also makes a redundant string conversion on the type name. I'd like these cleaned up so the geometry reads correctly. Dragging, rotated-rectangle behaviour and save/load output should stay exactly as they are today.

The drag handler starts by taking the stored corner nearest the cursor with MathSet.getNearPoint and shifting it by dx and dy. That value is stored in a local named center, but it is not a center of anything. It is the new position of the dragged corner. The loop then finds the index i where pt equals a stored corner, writes the new position there, and breaks. I want the local to say what it is, so I'll call it movedPoint.

The bigger source of confusion is chgFrontPos. It is computed as (i + Count/2) % Count. With four corners, that is the diagonally opposite corner, and the existing comment already says so: for i = 1 it gives 3, while back is 0 and front is 2. That corner stays fixed while the two neighbours, backPos and frontPos, are recomputed. The name chgFrontPos suggests a changed front position, which is easy to mix up with frontPos, the real front neighbour. I'll rename it oppositePos and update every use.

Its uses are the distance calculation, both GetNormVectorBetween calls, both DotProduct offset expressions, and both new Point constructions. Each neighbour is placed by projecting the moved corner onto the unit direction from the opposite corner toward that neighbour. That is how the shape keeps its edge directions under rotation. Once the fixed corner is called "opposite", the formula reads as a projection without further comment. The arithmetic, the indices and the order of assignment stay the same.

I'm choosing plain renames over restructuring, for example pulling the two near-identical projection blocks into a helper. Anything beyond a rename risks a subtle change in how the rectangle updates, and this request is only about readability. The rename also leaves the comments around the projection accurate.

Two small clean-ups in the same area follow the same rule. In serialization, obj.Name is set from GetType().Name.ToString(), and Type.Name is already a string, so the call adds nothing. Dropping it gives the same value. In deserialization, s_temp holds the SizeSet parts split on delimiterChars2 with empty entries removed. Only the first part becomes LineSize. I'll call it sizes. The existing comment says an empty SizeSet makes First throw, and that stays as it is. The stroke colour still comes from the brush parameter, and FillColor is still not read back. This work is limited to names.

Since nothing should change in behaviour, a test should pin down the current outputs. For the drag, build a rotated rectangle and drag one corner by a known delta. Then check three things: the opposite corner keeps its coordinates, the two neighbours land on the projections along the original edge directions, and the result is still a rectangle. Run this for more than one starting index, so the modulo wrap in the opposite-index formula is covered. For serialization, check that Name comes out as the control's type name. A round trip through the compressed "|DZ|" string should then restore LineSize from the first SizeSet entry, along with Paint, StartPoint and EndPoint. The compile is also a check: any stray use of the old names will fail to build.